When the "copy all pages to separate documents" command runs and the folder dialog is cancelled, the documents land in the root of the current drive, not the current folder. Each document should save to the current folder when no folder is picked, and to the chosen folder otherwise.

Today docSaveFolder starts as an empty string. It is only replaced when folderDlg.SelectedPath is non-empty. The save name is then built by joining docSaveFolder, a literal backslash, the page name and saveExt. When the dialog is cancelled, this gives a path such as "\Plan.vsdx", which is rooted and resolves against the root of the current drive. That is almost never what the user wants. Using Path.Combine fixes this. With an empty first part it returns just the file name, which is relative and so lands in the current folder. With a real folder it adds the separator itself. I update the comment to match. Page names with characters not allowed in file names still make SaveAs throw, and I leave that as it is.

The existing test checks the saved files with hand-built "\\" paths. It should use Path.Combine too, so it asserts the same rule the code follows. A test with a chosen directory should pin down that Plan.vsdx and Site.vsdx exist there. A second test, where the dialog is cancelled, would be worth adding. It should check that the files end up relative to the current folder and not at the drive root.